The component lookup in the version checker uses confusing local variable names. The loop variable over the candidate component infos is called `teststr`, although it is an `IComponentInfo` and not a string. The final install status is called `status1`, a name that says nothing. Please give both clear names so the method reads correctly and is easier to maintain. The behaviour must stay exactly the same.

The method orders `anyMatchingVersion` by `CompVersion`. It then walks the candidates and calls `CompVersChecker.CheckIfComponentInstalled()` on each one. The first candidate whose status is Installed, NewerVersionInstalled or OlderVersionInstalled becomes `compVersInfo`. Later it computes a status for `compVersInfo`, treating null as Unknown, and builds a `ComponentResultData` only when that status is not Unknown. Otherwise `result` stays as it is, which the comment describes as a null result. The loop variable `teststr` hints at a string, which it is not, and `status1` exists only to avoid clashing with the `status` declared inside the loop. I'll rename them to `compInfo` and `compInstallStatus`. Those names say what each holds, and neither collides with `status`, `compVersInfo` or the other locals in scope.

This is a pure rename. The ordering, the three accepted statuses, the `break` on the first match, the null handling and the Unknown check all stay untouched. Nothing outside the method should refer to these locals, so no other code needs to change. I still need to check that neither new name shadows a field or parameter of the enclosing class. No new test is strictly required. The existing tests for this lookup should still pass, including the first-present-candidate-wins case and the Unknown-or-null-gives-no-result case. If those tests are missing, they are worth adding to pin the behaviour down.